The integration tests for the example site repeat the same plumbing in many places. Form values are built as verbose Dictionary initializers, and one test class keeps its own private name/value helper that nobody else can use. The Excel export test also writes a throwaway .ashx handler into the site folder, calls it over HTTP and deletes it, all inline. The tests should share one way to build form values and one way to run a library call inside the live site. That keeps tests short and consistent, and makes the next library-level test cheap to write.

Today the export test writes an .ashx file into Site.SitePath. The handler's ProcessRequest calls DynamicSite.ExcelExport.Export on an anonymous list. The test then fetches the handler from the local site over HttpClient and asserts on the content type, the disposition filename and the rendered table, with a try/finally that deletes the file. The ordination test and others post forms through `new Dictionary<string, string> { { ... } }` literals. The login tests in another class define a private static Values(params string[]) that turns flat name/value pairs into a dictionary. Site.Login and Site.Filter themselves also build dictionaries by hand.

Nothing here is a bug. The need is duplication and reach. The pair helper is private to one class, so the other classes cannot use it. The probe pattern is fully inline, so a second library test would copy-paste the file-writing, the URL and the cleanup. Both belong on Site, which already holds SitePath, the HTTP plumbing and other file-swapping helpers that restore state in a finally.

I'm moving Values to a public static method on Site, with the same body: step through pairs by two and assign values[pairs[i]] = pairs[i + 1]. An odd count still throws, and a repeated name still means the last one wins, as before. That is a change from dictionary initializer literals, which throw on duplicate keys, so I'll check that no call I convert repeats a key. The ones here don't. One of the upload test classes keeps its own Values(string name) overload. Since it sits inside that class it shadows nothing on Site, because the new calls are always qualified as Site.Values. I'll just have its body delegate. I'd rather not add an overload taking tuples or an anonymous object: the flat string form already exists, reads fine, and moves over with no behaviour change.

For the probe I'm adding Site.Probe(name, body). It writes name + ".ashx" with the WebHandler directive and an IHttpHandler class of that name whose ProcessRequest is the given body. It GETs the handler and deletes the file in a finally. It returns the HttpResponseMessage so callers assert as they like. The name doubles as class name and file name, so it must be a valid identifier. Callers own that. The file is deleted as soon as the request returns, even on failure, which matches the old inline cleanup. The response is read before deletion, body as well as headers. I need to confirm that reading the body afterwards, as the export test does with ReadAsStringAsync, still works. It should, because the GetAsync default buffers content. The host and port stay hard-coded as they were inline. Unifying that with Site's own base address could come later.

Other changes: the login and user tests drop their private Values and call Site.Values. The upload tests replace their dictionary literals. Inside Site, Login and Filter use Values too. The finally block in the ordination test, which restores the original order, converts the same way, so the cleanup it performs is unchanged.

As for tests, this is a refactor of test code, so the existing assertions are the pin. The export test must still see application/ms-excel, lista.xls, the header row for Nome and Posicao, and the Livros/2 cell. The ordination sequence 2,1,3 through 3,2,1 must hold. The login and captcha flows must still pass. If any of them changes outcome, the helper diverged from the literal it replaced.